In MedalModule, the server-side code already calls `CallRpc_syncRoundInfo`, and probably also `CallRpc_syncFinalResult` and `CallRpc_receiveMedalOwner`. None of these entry points exist on the class, so the project does not build. Round info, final results and medal owners need to reach clients through these calls again so that the end-of-game flow works.

The broadcast code passes the result array and `(byte)roundIndex` to `CallRpc_syncRoundInfo`, and other sites probably call the matching final-result and medal-owner variants. The class only defines the `[ClientRpc]` methods `Rpc_syncRoundInfo`, `Rpc_syncFinalResult` and `Rpc_receiveMedalOwner`, and they are private. The `CallRpc_` names have nothing to resolve to. The likely cause is that this module's callers use a `CallRpc_` wrapper convention for reaching client RPCs, and the wrappers for these three were never written.

I plan to add three thin public `CallRpc_` methods. Each takes the same parameters as its RPC and forwards straight to it, so RPC dispatch stays with the networking layer. Making the RPC methods public or renaming the call sites would break that convention. I still need to check how other modules define their wrappers, and whether any external callers use these three names. A test should confirm the module compiles and that calling each wrapper on the server sends the same arguments, including the byte round index, to the corresponding `Rpc_` method on clients.